The UI helper class that the main-form pages call for tooltips, confirmations and alerts is named `Oet`, and the result type that page validators return is named `Rcm`. Both names are cryptic. They should get descriptive names so the page code reads clearly, with no change in behaviour.

The Btd page constructor calls `Oet.AddTip` on its Controls and `Oet.Tip` on cbxApply. When the example label is clicked, it asks through `Oet.Confirm` before overwriting a non-empty batTbx. The help label shows every help line in one 550 by 320 dialog through `Oet.Alert`. Nothing is wrong with what these calls do; the name `Oet` just says nothing about the class. I'm renaming the class to `UiHelper`. `Rcm`, the result that SetValue returns, becomes `PageResult`, with its message constructor and Tbx property unchanged.

A straight rename is better than wrapping the old class under a new name, because that would leave two names for the same helpers. Every caller has to follow at once: the Kls and other page constructors, the SetValue lambdas in the designer files, and any remaining pages, which I still need to find. Argument order and the timing after InitializeComponent stay the same. A clean build is the main check. I'll also run a quick manual pass to confirm that Confirm still guards a non-empty box and that validation errors still focus the right textbox.